Two problems show up in the NMEA sentence class that carries the position time, range-input standard deviation and error-ellipse values. First, parsing fails on sentences whose UTC time field has no fractional seconds, or has one or three fractional digits. Some receivers send these, and they should be accepted just like the two-digit form. Second, after a sentence is built or parsed, changing one of its values through the public properties does not change the text that comes back from Message. The message text must always match the current values.

In the parse routine, the time field arrSubstr[1] goes to DateTime.ParseExact with the one format "HHmmss.ff". An empty field falls back to DateTime.UtcNow. Any other form, such as "123519" or "123519.000", throws. The other fields are already tolerant: empty ones become double.NaN. The simplest fix is the ParseExact overload that takes an array of formats. I'll list "HHmmss.ff" first, then "HHmmss", "HHmmss.f" and "HHmmss.fff", with DateTimeStyles.None. That covers zero to three fractional digits. Longer fractions will still throw, and I'll accept that for now. I'm keeping the null format provider as it is.

The second problem is caching. The class holds the built sentence in m_strNMEAMessage, and the overridden Message property probably returns that cached string when it isn't null. The setters for PositionTime, StdDevRangeInputs, StdDevSemiMajorAxis, StdDevSemiMinorAxis and OrientationSemiMajorAxis only write their backing fields, so the old string stays. Rebuilding the sentence inside every setter would be wasteful. Instead, each setter will store the value and set m_strNMEAMessage to null, so Message rebuilds lazily on next access. I still need to confirm that Message really rebuilds when the cache is null, and check any other setters in this class, such as the latitude or longitude standard deviations, so they follow the same rule. Sibling sentence classes probably share this cache pattern and likely need the same treatment.

Tests should parse sentences whose time field has zero, one, two and three fractional digits, and check that PositionTime comes out right each time. They should also read Message, set a property, and check that Message reflects the new value.